The order manager's event dispatcher ignores several event types that other components now send. These are NF copy completion, job completion, print-for-click, index image creation end, full-work processing, order start and sheet completion. These messages currently fall through without updating order state, so progress, output info, paper-out and counter handling get missed. Each of them needs to be treated the same way as the existing event it corresponds to.

The dispatcher is a switch on the event ID. Related IDs already share one handler through stacked case labels. The print-complete IDs (EvtOutCompletePrint, index and label print) share the 0x21001 block. EvtOutOuputInfo has the 0x21002 block, and the two 305A print statuses handle the end of paper output. The order notification group casts the event to EventMessageOrderID, and the complete-job group handles the counter availability reply. The new IDs are not listed anywhere, so they probably land in a default branch or are dropped.

Each new ID is semantically a sibling of an existing group, so the least risky fix is to add it as another case label on that group rather than write new handlers. EVENT_COMPLETE_NF_COPY and EVENT_OUT_COMPLETE_JOB go with print completion, and EVENT_PRINT_FOR_CLICK goes with output info. CREATEIMG_INDEX_END goes with 305A, EVENT_PROC_FULL_WORK and EVENT_ORDER_START go with order notification, and EVENT_OUT_COMPLETE_SHEET goes with the counter reply.

Sharing a block only works if the sender builds the matching message class. The order group casts to EventMessageOrderID, so any other type would throw at that cast. The other groups likely cast too, and I still need to check what each sender constructs. The constants also have to exist in EvtMsg with unique values. A duplicate value would make the switch fail to compile, and that part sits in another file. Tests should send each new ID to the dispatcher and check that the same state change happens as for its sibling event, including the order-ID cast path.